In BoosterIngameIconManager, the code that scales the booster icon and its animated back sprite by the size corrector wraps each product in a redundant explicit cast to float. This clutters the code. It should read cleanly and keep exactly the same scaling behaviour.

When corrector is neither 0 nor 1, the code multiplies the width and height of sprite and spriteAnimBack by corrector and rounds the result with Mathf.RoundToInt. Each product is wrapped in a (float) cast. The comparisons against 0f and 1f tell me corrector is a float. The sprite width is probably an int, and an int times a float already gives a float in C#, so the cast does nothing. It only makes the four lines harder to read.

I'll drop the cast and leave everything else as it is. That includes the guard that treats zero like one, the rounding, and the later Invoke of AllowClick. I won't switch to a different rounding or a helper method, because the goal is tidiness, not new behaviour. Nothing else needs to change. A test only needs to check that the scaled sizes for a sample corrector such as 1.5 match before and after.